Test classes each keep their own copy of the helper that turns single-quoted JSON into real JSON. The copies drift: one resolves relative server-time placeholders, another only swaps quotes, so that test builds timestamps by hand. All tests should share one behaviour so time-relative payloads read the same everywhere.

Right now MilitaryTests has a private Json helper. It swaps ' for " and uses a Regex to replace @+N / @-N with CoreBase.Game.ServerTime plus N. It also has a private PushQuoted that pushes the result. TextSlotsTests has its own PushQuoted that only swaps quotes, so its march payload works out 'st' and 'et' by concatenating casts of ServerTime. Both classes derive from GameTest, which already has Push. I'll move Json and PushQuoted there as protected static and bring the Regex using along with them. Then I can delete both private copies, drop the now-unused Regex import in MilitaryTests, and rewrite the TextSlots payload with @-10 and @+100.

One edge case: the regex matches any '@' followed by a sign and digits. Existing quoted payloads that contain such text would now be rewritten, and that probably needs a look. The TextSlots march description assertion should still pass with the placeholder form.